The update server address is built in two places in the downloadable-content code from the same expression that reads the environment switcher URL off the running application. I want the game's server address to have one shared definition, so this class and any other code agree on where updates come from and cannot drift apart.

Right now the class builds m_serverAddress twice. Once is in the field initializer, and once is in the first-run branch, where DLC is turned off and the address is reset before SetAssetsAddress and CheckRemoteVersion run. Both places reach through GameApplication.Instance.Args.EnvironmentSwitcherUrl and add "/update/". A comment on the field explains that the application must already exist. That duplication is what I want to remove. I considered a private helper in this class, but the idea of "the game's server" belongs to GameApplication itself. So I am adding a static s_GAME_SERVER_URL property there. It returns Instance.Args.EnvironmentSwitcherUrl, and the comment about construction order moves onto it.

Behaviour should stay the same. The getter still reads Instance when the field is initialized, so the class still cannot be built before the application exists. Callers that construct it early would still fail, and those are probably worth a check. A test should confirm that both the initial and the first-run addresses equal the switcher URL followed by "/update/".